The damage a skill deals in battle has to match what the training screen promises for that skill at the player's current level. Today the battle-side skill caster borrows its damage from a helper on the training-screen class. That ties combat to a main-menu component, and the two can drift apart as that class changes. Casting a skill should deal the damage for the selected hero, skill slot and trained level, as the training screen shows it to one decimal, without relying on that screen's class.

When a cast bar fills, Skillgenerator picks the attack value for the current hero (worATK or magATK on cACULATOR). It then calls skillCACULATOR.skilldamage with the hero number, the skill code, that attack and a level offset of 1, and hands the result to spawn. The training-screen class is going back to computing its numbers inline with a switch per skill. Once that static helper is gone, the battle code has nothing to call, and it should not depend on a main-menu MonoBehaviour for a combat number anyway.

I'll give Skillgenerator its own small damage method that uses the same formula the training screen uses: attack times the base percent, plus attack times the bonus percent, divided by 21 and multiplied by the skill level plus one. The base and bonus percents go in two static tables indexed by hero (0 for the warrior, otherwise the mage) and skill code 0 to 4. They copy the warrior and mage switch values in skillCACULATOR. The level comes from the matching DataHub worskill_LvN or magskill_LvN field. Keeping the inline switches in skillCACULATOR means the numbers live in two places, so the tables carry a comment pointing back to the training display. The "+1" offset is fixed in battle because only the current level matters there; the "+2" next-level preview stays on the training screen.

The battle test should not hard-code a damage value. It should read the trained text for warrior skill 1 from the main menu, go into battle, cast, and assert that the spawned stab's damage, formatted "N1" with the "3.Lv\n" prefix, equals that text. That way any later change to warrior skill 1's values on either side breaks the test.